The left-plane prediction and rotate view-model bindings live in this part of the partial view model, but other parts of the same class now own the related state. That scatters closely related members and makes them hard to find and maintain. These members should each be declared in exactly one place in the class, alongside the related code, while the UI keeps binding to the same property names. What the UI shows must not change: the same rounding, the same prefixes and the same length-unit conversion.

Right now this region of the view-model bindings holds several read-only left-plane properties. VMLeftPlaneUBPredictionMagnitudeString passes the predicted moment and the left-plane correction radius, both in model units, to units.MomentToString. VMLeftPlaneUBPredictionAngleDegreesString formats the predicted angle in whole degrees with an "@ " prefix. VMLeftPlaneUBRotateAngleOutputDegreesString uses the same format without the prefix. The two axial-hole rotor radius getters convert a model radius into units.LengthViewUnit through ViewUnits.ToView. The partial class is being reorganised, and the shared fields (MODEL, units, Almost360 and the arc-part angle fields) are leaving another part too. So these getters should probably sit in one place with the rest of the left-plane prediction and rotate members instead of staying here.

I'm taking them out of this file rather than editing them in place, because the point is to have a single declaration of each. A partial class can't declare a member twice, so they can't stay here once they exist elsewhere. VMLeftPlaneOneHoleHoleOneAngleOutputDegreesString stays where it is. I still need to confirm that its destination, and the new home of MODEL and units, are in the same class so this getter still compiles.

Views bind by property name, so every name has to survive exactly as it is. The bodies have to carry over unchanged too. That means F0 rounding, which sends exact halves away from zero so that 44.5° shows as "45 °" while the integer degree getters give 44. It also means the "@ " prefix only on the prediction angle, and view-unit conversion of the radius without touching the stored value. A test should check a known angle, such as 1.0 rad giving "@ 57 °". It should also check that the rotate string has no prefix, that the displayed radius follows a change of length unit, and that the magnitude string still gets both model-unit values.